Paging through event search results breaks when the event name being searched contains a comma. The saved filter is read back with its fields shifted, so later pages no longer repeat the original search. Page changes should return the same results as the first search.

SearchEvents saves the filter as one comma-joined string: company ID, user ID, OrderBy, and the rest of the criteria, with the event name as the last of five fields. SearchEventByPage splits that string on every comma. It then expects exactly five fields in the same order. When the name contains a comma, the split gives extra pieces. The name is cut short, and the fields passed to GetEventosBind no longer match what the user searched.

For the linked documents filter, the free-text fields are escaped on write and unescaped on read, because those fields sit in the middle of the string. Here the name is the last field, so capping the split at five pieces is enough. Any commas after the fourth separator stay inside the name, and the writer does not need to change. This relies on the earlier fields never holding a comma. The stored-filter comment should say that the name is kept whole. A test should search for a name with a comma, clear the view's inputs, change the page, and check that the same rows come back.